The hotkey relay's calls that ask the current key owner to yield or to try a new shortcut table build their message with a bare target-typed `new(...)`. Since `AskOwner` also has an overload taking a `Dictionary<string, string>`, those calls are ambiguous, which probably breaks the build. They should name the message type plainly, with behaviour unchanged.

`AskOwner` has two overloads, one taking a `Dictionary<string, string>` table and one taking a `ToolMessage` question. Two places pass a target-typed `new("hotkeys", action: ..., note: ...)` to it: the yield loop, which sends the process id, and the dictionary overload itself, which wraps the serialized table in a "try" message. A target-typed `new` converts to any type during overload resolution, and the constructor is only checked afterwards. So the compiler has no reason to prefer `ToolMessage` over `Dictionary`, and it probably reports the call as ambiguous. `ToolMessage` is also moving from a positional record to an explicit constructor with `cmd`, `path`, `action` and `note` parameters, so the named arguments here still need to bind to it.

The smallest fix is to write `new ToolMessage(...)` at both sites. I prefer that to renaming an overload or adding a cast, which would touch more callers for no gain. The message contents stay exactly as they are. A compile check is the real test. Beyond that, a test could confirm that the dictionary overload still sends action "try" with the JSON table as the note.